Command classes tag themselves with bare hex numbers such as 0xbdc in their CommandId attributes. Nobody can tell which command a number belongs to, and a wrong or duplicated value is easy to miss. Each command should state its identifier by a readable name.

Right now CExtRemoveBendSymbols carries CommandId(0xbdc). Its neighbours use the same style: CExtBendChanger has 0xbdd, CExtSegmentAdjustment 0xbe3, and the schematic commands sit in the 0x4c7–0x4f2 range. These literals give no hint which command they mean. Checking that two classes don't share an id means comparing raw numbers by eye. I'll give the values named members of CommandId, such as CommandId.RemoveBendSymbols, and have each attribute reference its member. I'll keep the values themselves, and every other attribute (transaction, journaling, dataset demand, the FloorPlan-only view list) stays as it is.

Each name has to map to exactly the old number. Any id that is persisted, journaled or matched elsewhere would otherwise break. Every command class in the add-in needs the same treatment, not just the ones I touch first. Whether CommandId as the attribute argument resolves to the enum rather than the attribute type still needs a check. A test should pin each named member to its previous hex value and assert the ids stay unique.